Stepping a transponder digit pair up or down goes through digits a transponder cannot show. Going down from 10 should give 07, and going up from 07 should give 10. The pair now steps by plain decimal one, so it lands on 09 or 08 and sends invalid squawk codes. Each digit must stay within 0 to 7, on both pairs and for every input path.

The instrument panel builds a two-digit number from the first two characters of the slider values, then adds or subtracts exactly one. It wraps from 0 to 77 and from 77 to 0. Because the digits are octal, a decimal step of one breaks at each tens boundary. From 10 it gives 9, and from 07 it gives 8. The same pattern is copied in several places: the increment and decrement commands for the left and right pairs, and the handlers further down that step the pair from other controls. All of them need the same fix. A full octal conversion would also work, but the 77 comparisons and the wrap logic are already written in decimal. The smallest change is to step by 3 when the units digit is at its edge: 0 going down, 7 going up. So 10 becomes 07, 70 becomes 67, and 07 becomes 10. The bounds at 0 and 77 and the wrap stay as they are. I'll also update the comment that describes the stepping.

For tests, I'll set the code to 1007. Decrementing the left pair should send "squawk 0707", and incrementing the right pair should send "squawk 0710". The slider-lock test starts at 1200 and expects slider B to read 3 first. I'll start it at 0700 instead, so its first move crosses the boundary and slider B should read 0.